The EB154 student report drops its first data row. When two rows are added, only the later one shows up in the rendered output. Every row passed in should print, the first included, so the report shows all the records it is given.

As I understand it, AddSource on this Relatorio does not simply append its first row. It probably merges that row into an existing Source entry, copying values across with the PropertieInfos lookup. The EB154 constructor sets up the sub-report data sources but never seeds Source with a row and never fills PropertieInfos. So the first row has nothing to merge into and is lost, and that is probably the cause. I still need to check AddSource itself to confirm this.

I would rather not change AddSource to append the first row. Other reports probably rely on the merge behaviour. Instead, the constructor should add a blank Formula to Source and build PropertieInfos from Formula's properties, keyed by name, before the sub-report lists are assigned. The test adds two rows with distinctive Tipificacao values, calls SetToReport, renders the report as text, and asserts that both values appear, which would catch a lost first row.